The shared model exposes the currently selected row under the name CurrentDataRowView, but it holds a plain DataRow, not a DataRowView. The name misleads readers and callers about the type. The same holds for the tray-click helper LeftLicButtonClickEventDetail, whose "Lic" part is unclear. Both names should describe what they are, with no change in behaviour.

ModelClass declares the field as System.Data.DataRow, yet it is named CurrentDataRowView. In this file, SetSelectAttentionDetail and LoadCurrentAttentionSettingDetail assign the result of SQLiteHelper.ExecuteDataRow to it. The detail form, the settings form and the main form read or clear it as a DataRow. Anyone reading the name would expect DataRowView semantics such as Row or DataView, which are not there. The simplest fix is to rename the field to CurrentDataRow. Changing the type to match the name would mean wrapping every query result in a view for no gain.

This is a public field, not a property, so every reference has to move in the same step or the build breaks. That covers both assignments here, the null checks and indexers in the forms, the null reset before the detail form opens, and the test helper SaveDetail along with its caller. While I'm renaming, I'll also change LeftLicButtonClickEventDetail to LeftButtonClickEventDetail and update its two private callers. Behaviour stays the same, so the existing tests only need the new name and should still pass.